After a story plays to its end, the next story that is opened shows nothing when its lines start at an index above where the previous story stopped. Every story should start from its own first line, whatever story ran before it, so later map stories are not silently skipped.

ShowStory loads liststoryinfo for the map, then walks the keys and takes the first one below storyindex. storyindex is a field that is never reset between stories. At the end of the step routine, which also runs after the last line, it is incremented, so the next ShowStory searches for keys below wherever the last story finished. A story whose keys all sit above that value finds nothing and shows nothing. The simplest fix is to set storyindex back to 999 inside ShowStory, right after the dictionary is loaded. I prefer that to clearing it at the end of a story, because a story can also be cut short. I also need to update the comment on the increment, which currently describes the carry-over.

The search still depends on the order in which the dictionary enumerates its keys, and I leave that alone. For the test, I run one campaign story to the end. Then I rewrite map 2's story so it has a single line at key 7, call ShowStory, advance frames, and assert that StoryWriter shows that line's text.